Rewarded ads in a mission are only partly covered by tests. The timer refill reward, which adds time to a running countdown, has no test at all. Ammo, armor put on at once, and extra cash on a win are checked only against objects assembled by hand in the test, not as a player meets them in a real mission. I want the timer reward tested both with and without a countdown running. I want the HUD ad buttons and the post-win flow tested in a real started mission. That flow covers the interstitial, suppressed when ads are removed, and the extra-cash offer. Regressions in what players actually see should fail a test.

The in-game rewards test builds a mission's objects by hand and pushes each reward through `AdsManagerRG.UnityShowRewardedAd`. To make that work it wires a lot of scene state itself. It sets `missionCashOnSuccess` on the statistics manager, picks the M1911 out of `PlayerWeapons.weaponOrder`, sets `currentWeapon`, and forces `gui.randomCash`. The ammo, armor-equip and extra-cash checks then depend on that wiring matching what a real scene would hold. Nothing exercises `timer_refill`. The `AdButton.timerAdWatched` flag that reward presumably sets is never checked.

I'll split the coverage by what each reward actually needs. Grenades, stored armor and the health refill only touch prefs and the player, so they stay in the hand-built test. I'll add an "Armor +2" popup check there. Ammo, armor put on at once and extra cash depend on how a mission scene wires the gun, the HUD and the end screen. Those are better driven through the start command: a helper sets `currentMission`, sets `primaryWeapon` and loads GamePlay4, then the test clicks the HUD buttons the way a player would. This avoids re-creating scene wiring in the test, which is what made the old assertions fragile.

Timer refill gets two cases in the hand-built test. In `k_JungleNight_First`, which has no countdown, watching the ad should change nothing. The popup should still read "Health +25%" and `timerAdWatched` should stay false. Then I switch to `k_TunnelBombs`, make a `GameController` with `missionBegun` set, and build a `BombManager` inside `Loop.Build`. Its one wave holds an activated `BombScript` at 10 seconds. After +15 the bomb should read 25, the popup "Time +15", and the flag should be true. The comment should note that the hostage and bomb missions' timers can't be reached through the start command's tests, which is why this case is hand-built. `timerAdWatched` is static, so I reset it in the fixture's teardown. Without that, its value would leak between tests. The `Wait` helper becomes unused and goes.

The first scripted mission test runs with `currentLevel = 1` and autofire off. Four seconds in, the HUD should show `ammoCounter: 30 / 120`, `AmmoAdQuantity: +25`, and an armor offer of +1 since none is owned. Clicking the ammo ad should bring up "Ammo +25". Two seconds later the `levelTimeText` line should be unchanged, which pins that the popup pauses play until it is closed. After closing the popup and taking the armor ad, the counter should read 30 / 145 and the popup should be gone. The armor offer should vanish too, and `HasArmor` should still be 0, meaning the armor went straight onto the player rather than into storage.

The second scripted test wins a mission with autofire on and `MissionsCompleted = 3`. It expects "Ad played: video" in the output. It expects the extra-cash offer to read +50% and the reward to be "Cash +32", which is half the mission's 65, rounded down. The end screen total should show 97. After 3.1 seconds the popup should be gone and `StatstotalCash` should be 197. The same run with `NoAds = 1` should still record `missionsSucceeded = 1` but play no ad.

One thing still needs a look: the exact screen field names and the prefs output format that the `Play.RunIn` runner prints. The assertions match on those literal lines, including the trailing newline after "Ammo +25" so that a longer text can't match by prefix.